The stage-select script carries clutter that makes it harder to read and maintain. There is a private static dictionary nothing appears to use. The map resource path is built in a variable with the generic name `text`, and the map-fit ratio is held in a variable called `debug`. Every enemy-tank spawn has a redundant double cast. The stage number is pushed through casts to `short` that look unnecessary. I want this tidied so the code says what it means, while stage preview, camera framing and stage paging behave exactly as they do now.

The preview routine clears the previously placed objects, then builds a resource path such as "MapData_Text/" plus a zero-padded mission number, an underscore and a zero-padded stage number. It passes that path to Resources.Load. The string lives in a local called `text`. That name is misleading because the loaded object is itself a text asset, called MapText. Renaming the local to `mapPath` makes clear that it is a path and not the content. The concatenation and padding rules stay exactly as they are.

The camera-fit helper compares mapratio against ratio. When the map is relatively wider, it multiplies ret.y and ret.z by mapratio/ratio. That factor is stored in a local named `debug`, which reads like a leftover diagnostic. It is really the scale factor that lets the full width fit, so I am calling it `scale`. The arithmetic does not change.

Each tank case instantiates a prefab with `(GameObject) Instantiate(...) as GameObject`. The explicit cast already produces a GameObject, so the trailing `as` adds nothing. I am dropping it in all twelve spawn sites: the regular tanks A through F, and the small-tank variants that reuse the same prefabs at a scale of 2. I am keeping the explicit cast and leaving everything else at those sites alone. That includes positions, the localScale of 2 on the small variants, and the g_ObjNum increments. Switching to the generic Instantiate overload would also work, but it would reshape every line. I only want to remove noise.

The private static `ar` dictionary is declared and never referenced in the file, as far as I can tell. Nothing else should reach a private field, so I am deleting it.

The two stage assignments are the riskiest part. In one place the code clamps GDATA.g_Data.m_Stage with ClassMethod.Max against g_StageMax. In the other it sets m_Stage from g_Stage_Pos/288+1 when the page changes. Both currently cast the result to short before storing it. No other file changes with this, so for the assignments to compile without the cast, m_Stage is probably already an int and the result of ClassMethod.Max is probably int as well. I still need to confirm the field's type and that overload before relying on this. If so, the short cast only narrows the value and widens it back, which is pointless for small stage numbers. It could silently wrap if the value ever exceeded the short range. Removing it makes the stored value match the computed one. I am leaving the (short) casts on the DrawStageInfo arguments alone, since that method's parameter types are outside this cleanup and the casts there may be required.

Nearly all of this is a compile-level refactor, so the main check is that the project builds. A useful test would load a few mission/stage pairs on both sides of the single-digit padding threshold and confirm the same resource paths resolve. I would also confirm that tanks, including the scaled-up small ones, still spawn at the same grid positions. For the camera, it is worth checking one map wider than the screen ratio and one narrower, so both paths through the scale branch give unchanged values. For paging, scrolling through a few 288-unit pages should still set m_Stage to position/288+1 and redraw the five stage cards only when the page changes.